The SDK's exceptions use error codes that do not match across components. The WebSocket channel reports NetworkUnavailable, AuthenticationFailed and ConnectionUnusable. The realtime channel reports ConnectionFailed, ConnectTimeout and FinishTimeout. The synthesizers use WrongState, ClientInvalidState or WsRecvFail. Callers who want to catch "the network dropped" or "wrong call order" have to know which component threw. We want one agreed set of DashScope error codes used everywhere, so that the same failure carries the same code wherever it happens. We also want the exception's constructor arguments named the same way at every call site.

Right now the low-level WebSocket channel turns every handshake failure into a DashScopeException. If the WebSocketException message contains "401" or "403", the code is AuthenticationFailed. Anything else becomes NetworkUnavailable. A handshake timeout also becomes NetworkUnavailable, but only when the caller's own token has not been cancelled, because the `when (!ct.IsCancellationRequested)` filter lets caller cancellation propagate as OperationCanceledException. Send failures go through the `Unusable` helper, which wraps the WebSocketException as ConnectionUnusable. The wrapping calls pass the cause through a parameter named `inner`.

The trouble is that each component grew its own names for the same conditions. The realtime channel calls a failed connect ConnectionFailed. In its FinishAsync it catches both ConnectionFailed and ConnectionUnusable to decide that the connection is gone. A caller who sees NetworkUnavailable from one path and ConnectionFailed from another cannot tell these are the same failure. The enum is being consolidated into a single vocabulary: AuthFailed, NetworkError, SocketClosed, StateInvalid, ConnectionTimeout, StopTimeout and IllegalParam. The exception's cause parameter becomes `innerException`, to match the BCL convention. This file has to follow that.

In this channel the mapping is direct. AuthenticationFailed becomes AuthFailed. Both NetworkUnavailable sites, the handshake error and the connect timeout, become NetworkError. ConnectionUnusable in `Unusable` becomes SocketClosed. I considered giving the handshake timeout ConnectionTimeout, since the realtime channel uses that for its session.created wait. But the current behaviour reports the handshake timeout with the same code as the network failure, and this is a rename, not a reclassification. Changing that split would alter what callers catch, so I keep it as NetworkError. The XML doc `cref`s in ConnectAsync, SendTextAsync, SendBinaryAsync and on `Unusable` have to point at the new members too, or the build warns or fails on broken references. The inline comment about the 401/403 mapping gets the new names as well.

The 401/403 detection stays a substring match on the exception message. That is fragile, because any message containing those digits maps to auth, but it is existing behaviour and out of scope here. Caller cancellation still bypasses the timeout branch, and nothing in this change touches that filter.

Other places depend on these codes. The realtime channel's FinishAsync filter now needs to catch NetworkError or SocketClosed so that the SocketClosed thrown from `Unusable` still ends the call quietly there. If the two sides went out of step, a dead connection during finish would surface as an exception. That call site, the synthesizers and the live conversation are moving to the same names. I still need to check that nothing else in the project references the old members or passes `inner:` as a named argument, since either would stop compiling once the enum and constructor change.

Tests should pin down the following. A handshake failure whose message contains 401 or 403 yields AuthFailed, and one without yields NetworkError. A timeout with an uncancelled caller token yields NetworkError, while caller cancellation still throws OperationCanceledException. A send on a broken socket throws SocketClosed with the original WebSocketException as InnerException. Finishing a realtime session over a closed socket still returns without throwing.